Every business class, UserAccountJson among them, carries its own copy of the ErrorFlag/ErrorLog fields and of the same try/catch that records the exception message and returns an empty string. Errors should be caught and reported one shared way across these classes, so the handling cannot drift apart and each method reads as just its query.

Today UserAccountJson declares public ErrorFlag and ErrorLog fields. Both GetCountryListJson and GetCountryLikeJson wrap their SqlHelper.Json call in a try/catch that sets ErrorFlag to true, copies ex.Message into ErrorLog and returns string.Empty. ACL, EventMgntXMLJson and UserJson repeat the same pattern, and the last two factor it into a private Error helper. I plan to move the fields and the catch into a shared BusinessBase with a Run method that takes the body as a lambda. Each class then inherits from it, drops its own fields, and wraps its body in Run. I prefer that to copying the Error helper into every class, because a helper still leaves each method writing out its own try/catch.

Callers still read ErrorFlag and ErrorLog by name. BusinessBase probably needs to keep them public with the same names and meaning, and I still need to check how those callers use them. Multi-statement bodies, such as StoreWeddingImage's early return, have to work as block lambdas. A test should make SqlHelper throw and check that the method returns an empty string, sets ErrorFlag and puts the message in ErrorLog. It should also check that a successful call leaves ErrorFlag unset.